When an existing exception or special day is edited, the edit is refused, and the user then presses Cancel, the entry should stay exactly as it was. Today it does not. A special day can end up with a new name or description although its date was refused. It can also be renamed to another special day's name. An exception's events change even after Cancel. A refused yearly Feb 29 on a special-day exception drops its calendar from the controller. Cancel must mean nothing changed, or the configuration sent to the controller silently differs from what the user accepted.

In the special-days dialog, OK writes txtName and txtDesc into _currentcal before the date is examined. If the date is then refused, which probably happens with a message and an early return, the stored entry already carries the new name and description. The duplicate-name check with Special_ExistingName runs only when _currentcal is null, that is, for a new row. When editing, nothing stops a rename to "Noel". I plan to run the name check for both cases, skipping the entry itself with calendar != _currentcal. I also plan to assign name and description only after the date branches have passed, so a refusal leaves the entry untouched.

The exception dialog copies _currentObj.tv into _tvList but adds the same TimeValue objects. Adding or removing entries is isolated, but editing an event through AddEditTV changes the stored object in place, so Cancel cannot undo it. Copying each TimeValue field by field into a new instance fixes this. It fits the existing idea that OK assigns the list, and the comment should say so. I considered snapshotting and restoring on Cancel instead. Copying is simpler and matches what the code already intends.

In btnOk of the exception dialog, the caltype == 1 branch runs before the yearly date is validated. That branch drops the old special day from the controller's calendars when nothing else refers to it. With a yearly Feb 29, the calendar is already gone by the time the date is refused. I plan to compute the yearly validity first: DaysInMonth at least the chosen day, and February capped at day index 27. The special-day cleanup should then run only when that is valid or the yearly radio is not selected. The later rbEveryDayOfMonth branch reuses the same flag. Edge cases are Feb 29 exactly, and a non-yearly edit of a caltype 1 exception, which must still drop the old calendar as before.

The AddEditTV dialogs opened from the add and edit buttons are never disposed after ShowDialog. I plan to dispose them there as well. This also gives the test something to observe.

The tests should cover the whole path. For the Noel exception on the second controller: move its event's off time, then refuse a yearly Feb 29, then Cancel. Assert that SendDateTime_Invalid was shown. Assert that the exception keeps caltype 1, calendarRef 1 and its first event at 00:00. Assert that calendarsCfg still holds only instance 1 and that the event dialog is disposed. For Bastille: set a new name and description with June 31 and expect SendDateTime_Invalid. Then rename it to Noel in July and expect Special_ExistingName, then Cancel. Assert the names are still Noel, Fete du Travail, Bastille and that Bastille's description is still empty.